The instance finder and the ToolboxProxy tests reference the LogTools logging namespace only to cast a null logger when building a `RegistryImpl`. They should no longer depend on that namespace, so they keep compiling as the registry's logging dependency goes away.

Right now the instance finder creates `m_registry` with `new RegistryImpl((ILogger)null)`, and the `CreateMock` helper in the ToolboxProxy tests does the same for `AddressFromFriendlyName`. The `ILogger` cast is the only reason either file imports `Com.HP.App.HPTools.LogTools`. That cast probably existed to choose among `RegistryImpl` constructor overloads. With the logging dependency going away, keeping the cast would tie these files to a type they should not need.

I plan to pass a plain `null` and drop the `LogTools` using directive in both files. This only compiles if, among `RegistryImpl`'s single-argument constructors that can take `null`, one is more specific than all the others. If two such overloads exist and neither is more specific, the call is ambiguous. I still need to check `RegistryImpl`'s constructors before relying on this. I also need to confirm that `RegistryImpl` accepts a null argument at runtime and does not throw on it. I should search the project for any other `(ILogger)null` calls to `RegistryImpl` and change them the same way. The existing tests that go through `CreateMock` should keep passing, which shows that a registry built with `null` still works.